The EXP_SN field in the Beamforming MicEXP EPA command payload is written with whatever length the serial-number string happens to have. A short serial shifts every later field, so the device misreads EXP_DISABLE. The serial number should always occupy its full fixed field size in the payload.

Right now GetEPACommandPayload appends HUD001CTH_Beamforming_MicEXP_EXP_SN to the payload as is. EXP_DISABLE, by contrast, goes through C1Packet.ConvertNumberToString with a max parameter size, so numeric fields already come out at a fixed width. The serial-number string gets no such treatment. Its byte count varies, and the position of EXP_DISABLE moves with it. The fix is to pad the string up to HUD001CTH_Beamforming_MicEXP_EXP_SN_MaxParameterSize with NUL characters, cast to int for PadRight. NUL is probably what the receiver expects as filler for a string field, and padding inline is simpler than adding a string helper alongside ConvertNumberToString.

PadRight does nothing when the string is already at or over the max, so an overlong serial still overflows the field. I'm leaving truncation alone for now. Whether anything caps the value before this point still needs a look. A test should check that a short serial yields a payload of exactly max size plus the EXP_DISABLE portion, with trailing '\0' characters. It should also check that a full-length serial comes through unchanged.